The parameter-standard comparison dialog (frmParameterstandardVergleich) works, but its code is hard to read. The field holding the dialog's result is called `btn`, even though it holds a result rather than a button. The locals in the Load handler that restore the window position have misleading English names such as `Pointtest` and `SecondaryMonitor`. The type checks on parameter and default values test a type and then cast again. The FormClosing handler is named `Controls_FormClosing`, which does not say which form it belongs to. I want clear, consistent names and simpler type checks, with no change in behaviour.

This is a readability cleanup of frmParameterstandardVergleich. The dialog's behaviour must stay exactly as it is. Today the form keeps the user's choice in a private DialogResult field called `btn`. `btnKorrigieren_Click` sets it to OK and `btnAbbrechen_Click` sets it to Cancel, and then each calls Close. The method that shows the dialog copies the grid edits back into the default list only when the value is OK, and then returns it. The name suggests a button, but the field holds a result, so I will rename it `ergebnis` and update every read and write. There is also a local `out bool Ergebnis` in the TryParse branch. It differs from the field only in case and lives in a different scope, so it does not collide.

The Load handler reads `LetztePosVergleich` from the settings. If that point is not empty, it checks each screen in `Screen.AllScreens` to see whether its WorkingArea contains the point. If no screen does, it falls back to the Inventor window's Left and Top plus 100, and then it sets Location. The locals `Pointtest`, `LocationSet` and `SecondaryMonitor` are poor names. `SecondaryMonitor` is the clearest case, because the array holds every screen, not only the secondary one. I will rename them `position`, `positionGefunden` and `bildschirme` to match the German naming used elsewhere in the file. I will leave the loop logic, the break and the empty-point guard alone. `i` and `WorkingArea` can stay as they are.

In the code that fills the grid rows, `param.Value is Double` is followed by a second cast, `(double)param.Value`. The default-value branch does a type test and then declares a temporary `Wert` through a cast. The string branch tests and then casts as well. C# type patterns do the test and the binding in one step. So I will write `is double wert`, `is double vorgabewert` and `is string text`, and use those variables directly. This keeps the semantics: a boxed double still matches `double`, and the branch order stays the same. That matters because the TryParse branch sits between the double branch and the string branch and only applies when `!item.IstNeu`. Reordering the branches could change which text ends up in `DatenListe[3]`. I will leave the `is bool` branch untouched because it binds nothing.

The FormClosing handler saves Location and Size to the settings. Its name, `Controls_FormClosing`, looks like a handler for a control collection, not for the form. I will rename it `frmParameterstandardVergleich_FormClosing` so it matches the existing `frmParameterstandardVergleich_Load`. I considered adding a separate forwarding method so the designer file would not need touching, but that only leaves two names for one thing. The designer's subscription `this.FormClosing += new FormClosingEventHandler(this.Controls_FormClosing)` has to change together with the rename, otherwise the project will not compile. Nothing else should reference the old name, but I will search the project to be sure.

Edge cases come down to keeping behaviour identical. A null `param.Value` or `item.Vorgabewert` still fails the pattern and falls through, as before. The `IsEmpty` guard on the saved position is unchanged. The result field still starts at DialogResult's default value when the form is closed by the window's close box, so that path still skips the copy-back, as it does now.

Testing is mostly manual, because this is WinForms inside Inventor. I will open the dialog with a saved position on an existing monitor and confirm it appears there. I will also try a position that is off-screen and confirm it falls back to the Inventor window offset. Closing the dialog must still save the position and size, which shows the FormClosing wiring works. Korrigieren must still apply grid edits, and Abbrechen must not apply them. Double, boolean and string defaults must display the same text as before.